Settings saved by an older version lack the newer result-enabled and device lists. When such a string is loaded, those lists come back empty instead of getting their defaults, so the new-measurement dialog shows nothing enabled. Malformed settings text should also load as nothing rather than fail.

Right now ApplicationSettings.FromString returns null for empty text and otherwise hands the text to the XmlSerializer, catching InvalidOperationException. The trouble is that the serializer creates an empty list for any list element missing from the string. Callers that fill in defaults when a list is null never see a null, so a string saved before the result lists existed loads with empty lists. Comparing against an empty list is not an option, because a list that is genuinely empty and one that was never saved look the same. So after deserializing, I parse the text with XDocument and set every generic-typed property of ApplicationSettings to null when the root has no element with that property's name. Parsing the text twice is cheap for a settings string.

Text that is not XML, such as "not settings", can throw XmlException from XDocument.Parse. I think the serializer wraps such errors in InvalidOperationException, but that needs a check. Catching XmlException as well is harmless. It returns null the same way.

A test should store a string written without the result lists, open NewWindowViewModel, and check that the positions and mapping nickname survive. AirborneRemoteDevices should stay null and the result lists should get defaults. The test should then round-trip a change to one list, and confirm that garbage input gives null. The program's Settings class is internal, so the test reaches it through reflection. A few ambiguous Resources and Groups references elsewhere also need full qualification for the build.